The Excel interop helpers in the XLS framework leak COM references to Range objects. Several methods reuse a single Range variable for successive lookups, such as a start column and then an end column, or build an intermediate Range that is never stored. Only the last object is released in the finally block, and the earlier ones stay referenced. This can keep Excel processes alive after the automation finishes. Every Range these helpers obtain should be released, and their behaviour must not change.

In the formula-filling method, cellEnd is first assigned myWS.Cells[iRowStart, iColStart]. It is then overwritten with the result of Resize on itself. The finally block releases only cellStart, so both the origin cell and the resized block are never passed to ReleaseObject. In the method below it, cell holds the start-column range, and that range is replaced by the end-column range without being released. The existing comment states that only the second range reaches ReleaseObject. Related files share this pattern: variables such as copy_range, myRange, range and cell are reassigned between Column reads, and in CopyCells the destination Range is created inline as an argument to Copy.

I could wrap every lookup in its own local and release them all in finally, but that adds a lot of variables. The smaller fix works with the reuse pattern: call ReleaseObject on the variable right before it is reassigned. Where an intermediate object has to outlive its statement, as in Resize, I give it its own variable, cellOrigin, so the origin and the resized block can both be released in finally. The inline destination in CopyCells gets its own variable for the same reason. I also rewrite the comments that described the old release behaviour.

I need to check that ReleaseObject tolerates null, because a cleanup variable can still be null in finally when an exception is thrown early. A test should show that the results are unchanged: the same column numbers, the same formula fill, and the same copied cells. It should also show that no stale Range references stop Excel from exiting once the workbook is closed.